The Salesforce connector still lives under the PelroLor.LANRINIX namespace root. It needs to move to PelroLor.G4S so the service classes, including PromotionSegmentService, match the product's naming and stay consistent with the entity and data-source types they depend on.

PromotionSegmentService sits in PelroLor.LANRINIX.SalesforceConnector.Services. It imports the Entities and DataSource namespaces under that same root, and it names its generic argument with the fully qualified PelroLor.LANRINIX.SalesforceConnector.Entities.PromotionSegment. The rename has to be coordinated. Entities and data sources probably move to PelroLor.G4S too, and once they do, every stale using directive and every fully qualified reference here stops resolving. So I am changing the namespace declaration, both usings and the qualified base-type argument together. Only the middle segment changes. The class name, the PromotionSegmentDataSource binding and the "0kw" prefix stay as they are.

A bare namespace edit is not enough, because the qualified generic argument would still point at the old root. The same pattern repeats across the sibling services, such as PromotionService and PromotionTierService. Product2Service uses a global:: qualifier, which also needs updating. Any remaining LANRINIX references elsewhere, such as registration or reflection-based type lookup, still need a check. The main test is that the project builds. A resolution test for the "0kw" prefix would also catch a service-to-data-source mapping that breaks quietly.